In RandomStageWindow, two spots store a value in a single-use temporary and then use it on the very next line: the skill-book count passed to TresureOpen, and the name from SKILL_BOCK_NAMES written to a label. Tidy these so they read directly, with behaviour exactly as it is now.

In the use-all button's click handler, tmpNum holds (int)SaveLoad.MaterialData.GetSkillBock(index) and is passed straight to TresureOpen. Further down, the loop over TreasureList puts TreasureBoxDataBase.SKILL_BOCK_NAMES[i] into t and then assigns it to target.labels[0].text. Neither temporary is used anywhere else, so I inline both. The evaluation order and timing stay the same. The count is still read inside the lambda when the button is clicked, which is what the existing comment describes, and I keep that comment. I keep the note about SKILL_BOCK_NAMES needing at least as many entries as TreasureList too, because the indexing is unchanged.

I leave the sum local that follows alone, since its value probably feeds more than one line after it. This is a pure refactor and nothing else in the project needs to change. A check only has to confirm that labels still show the names and counts and that use-all still opens the number of boxes held at click time.